The end-to-end connection test only checks pixels in the session's own in-process frame buffer. It never exercises the path FreeRDPSandboxed uses, where the frame is published to shared memory named by the container ID. That path can break without any test failing. The test should run the session in container mode and confirm that the server's screen shows up in the shared memory a reader opens by that name.

Today Connect_ShowsTheServersScreen_TakesInput_AndDisconnects creates a session, starts the update process and waits until a region update has arrived and a helper, Pixel, reads 0x3366cc at (20,20). Pixel locks MemoryBuffer.Lock, reads from MemoryBuffer.Handle and masks off the top byte. That proves the in-process buffer fills, but the sandboxed setup uses a different path: IPCContainer set to true and a container ID (the property is spelled IPCContainderID; the spelling is wrong, but it is the name callers must use). I'll set both on the session before connecting. The ID will be "rdp-test-" plus the process ID, so parallel test processes don't collide on the name.

After the size asserts and before StartUpdateProcess, I'll open the segment as a reader with SharedMemoryBuffer.NewInstanceRead, passing the container ID and MemoryBuffer.Size. Then I'll wait on a raw Marshal.ReadInt32 at offset (20*640+20)*4 and compare it with the full value 0xff3366cc, alpha included, written with unchecked to get an int. The compare has no lock, because this reader stands outside the session the way a separate process would. WaitFor polls, so a torn read just retries. With that, Pixel has no callers and goes away. The reader is disposed after the disconnect asserts. The test then pins down that a container-mode session writes the same frame, at the expected layout and alpha, into shared memory under the given name.